The test classes each keep their own copies of the same helpers: feeding a live temperature telegram into a module, reading a channel's stored values, and driving the site context menu. The copies have begun to drift apart in signature and behaviour. Every test class should share one version of each.

ProjektTests has a private static Temperatur that passes a temperature in hundredths of a degree and a UTC time to Class_Modul.AddMesswert and returns its bool. That lets callers check either outcome, and it takes an alarmpruefung flag. AuswertungTests has its own void copy that hard-codes alarmpruefung to false and asserts that AddMesswert returns true. The site-menu helper and the Messwerte query also live privately in one test class, while other tests still build the same T_LogMessdaten query by hand.

I'll make the ProjektTests version internal and remove the AuswertungTests copy. AuswertungTests then reaches it through a static import of ProjektTests and wraps each call in Assert.True, since the bool-returning version is the more general one. Messwerte and Standortmenue move onto Programm, with Standortmenue working on Fenster instead of F, and callers switch to p.Standortmenue. The hand-written queries become Messwerte calls. The tests should still pass, but the one where a packet sequence number is passed positionally must name paketfolgenummer, since the fourth parameter is now the bool alarmpruefung.